The boss fight test class produces nullable-reference warnings now that nullable analysis is on for the test code. The compiler objects to the optional stats argument of the registration helper, which defaults to null but is declared non-nullable. It objects to the event log handlers, whose sender parameter does not match the nullable sender of the standard event handler delegate. It also objects to a dereference of a spawned guard's network object id. The tests should build cleanly with no nullable warnings, and their behaviour and assertions should stay exactly as they are.

The test class works as intended at runtime. The only trouble is the compiler diagnostics it produces under nullable reference types. Three spots cause them. The first is the static Register helper, which accepts a BossStatOverrides argument defaulting to null and applies it to the definition only when it is not null. The second is the event log class, which subscribes a set of private handlers to BossEvents, such as OnEntered, OnExited, OnDamaged, OnState, and the ability and minion handlers, plus OnAction. Each of these declares its first parameter as a plain object sender. The third is the minion test, which looks up the guard's Creature through FishNet's spawned-object table using guard.Entity.NetworkObjectId.Value.

Each one has a clear cause. A non-nullable parameter with a null default is a direct contradiction, so the compiler warns on the default. The handlers are wired to events whose delegate type probably declares the sender as a nullable object, as the modern EventHandler of T does. A method group with a non-nullable sender then triggers a parameter nullability mismatch on every subscription and unsubscription. NetworkObjectId is evidently a nullable value. Calling .Value on it is correct here, but flow analysis cannot see that the guard has already been spawned, so it warns about a possible null.

For Register I mark the parameter as BossStatOverrides? and leave the default alone. The body already does a null check before assigning, so the annotation just states the real contract. I considered replacing the default with an overload or a non-null empty override object. That would change what the test registers, because Stats would get overwritten even when no overrides were intended, and I don't want that.

For the handlers I change the sender to object? in all eleven methods. None of them reads sender, so nothing in their bodies changes. Suppressing the warning at each subscription line would only hide the mismatch, and wrapping the handlers in lambdas would break the paired -= unsubscriptions in the dispose path, because a new lambda is not the same delegate that was added. Fixing the signatures keeps += and -= symmetric.

For the guard lookup I use the null-forgiving operator on NetworkObjectId before .Value. The guard has just been found among the boss's OwnedMinions after a spawn, so the id is expected to be present. If it were missing, .Value would still throw InvalidOperationException just as it does now, and the test would fail loudly, which is the right result in a test. Adding an explicit assert was an option, but it would add no coverage the existing failure mode doesn't already give. Strictly, the operator is not required to read .Value on a Nullable<T>, so if the warning actually comes from the Entity chain rather than the id, I need to check that after building.

Nothing outside this file should need to change, because the public API stays as it is. The existing assertions are the test here. The log lines such as "minion- default" and "minionX guard", the damage-driven defeat of the guard, and the action results should all still match, and the build should report no nullable warnings for this class. I'll rebuild and make sure the warning count for the file drops to zero without turning anything into an error.